The example driver can only open a screen through a class's static Create, and it cannot scroll a panel. Screens reached through other static methods, and rows sitting below the fold of a scroll panel, are out of reach from the command line. The driver should handle both, and its usage comment should list both.

Today the program reads a line, splits it into words and dispatches on the first word to the host: open, click, type, check, tab, key, wait and show. The header comment describes open as taking only a class. The host's Open is gaining a "Class.Method" form, which the program already passes through unchanged as the class name, and the host is gaining a Scroll(nameOrPath, y) that sets a dfScrollPanel's vertical position and settles. The only changes here are to document the dotted form and the scroll command in the usage comment and to add a scroll command that calls host.Scroll with the panel name and a float.

The float is parsed with InvariantCulture, the same way wait parses its seconds, so "12.5" means the same thing under any locale. If the word after the panel name is missing, indexing throws, the same as it does for tab. A test should check two things: scroll moves a named panel's ScrollPosition to (0, y), and an open command such as ZhuLuViewHandler.Create reaches the right method.